The trade entry page for commodities has a couple of spots where a DataTable is created and then immediately thrown away. In EmptyData a new DataTable is constructed twice in a row, and in the row command handler a fresh DataTable is allocated only to be overwritten by the result of oDBEngine.GetDataTable. This is dead work and clutters code that is already hard to read. The wanted outcome is the same behaviour with each variable created once and assigned directly. This should match the cleanup of the same pattern across the other management pages.

Right now EmptyData declares dt as a new DataTable and then, on the next line, assigns yet another new DataTable to it before adding the ComExchangeTrades_Id, Name, ScripName and other columns. In the row command path, DtResult is initialised with a new DataTable and then reassigned to whatever oDBEngine.GetDataTable returns for the Trans_ComExchangeTrades query. In both cases the first object is never used. The cause is just a habit of "declare, new up, then assign" that shows up throughout these pages, the same way the sibling pages do it with DataView, string and string[] locals.

The fix is to drop the redundant construction. In EmptyData I keep the single declaration and remove the repeated assignment. For DtResult I declare and initialise it in one statement from the GetDataTable call. I am not touching the query text, the SafeRowVal quoting, or the RegisterStartupScript call that follows. This stays a pure cleanup.

One edge case deserves thought. If GetDataTable could return null, the old placeholder still would not have protected against it, because the reassignment replaced it before the Rows.Count check. Behaviour is therefore identical either way, though what GetDataTable does on an empty result probably still needs a look. Nothing else in the file has to change. A check should confirm that EmptyData still produces a table with the same columns. It should also confirm that the Edit command still opens the FnPopUp popup when a matching ENTRD row exists, and skips it when none does.